On the event details page, pulling to refresh while the details are still loading leaves the page in a bad state: one tap on View Schedule afterwards can start more than one download. A tap should always start exactly one download, however the first load and a pull overlap. A slow network makes this overlap easy to hit.

The existing test turns the network off and on and checks that a tap starts a download without an alert. It never covers a refresh that overlaps the page's first load. My guess at the cause is that each finished load wires the View Schedule action again. If a pull comes in while the first load is in flight, two loads complete, and the tap then fires twice. I still need to check exactly how EventDetailView binds the button on load and on refresh. Blocking pulls while a load runs would hide the problem but not fix it. A stale load that finishes late must also leave a single action behind, so whatever wires the action has to be safe to run more than once.

For the test, the SlowResponse helper holds the first response whose path matches "Competitions/+2$". I build the page on the phone's thread and keep the app pumping with "wait 1" on another task. Once the response is held, I run the layout's RefreshCommand. Only the first match is held, so the refresh's own request goes through and should finish while the first load is still held. I wait until BindingContext is set and IsRefreshing is false, then dispose the helper, which releases the held load. Then I push the page, tap View Schedule, and assert exactly one "-- started" line.